There is currently no way to see, for a given day, how the center managers of a set of training service providers actually punched in. Supervisors want one row per manager of the selected providers. Each row should show the first punch of that day as the in-time, the last punch as the out-time, and the hours and minutes worked between them. A manager with no punch that day should be listed as absent rather than left out. The rows should follow the providers' manager order, so attendance can be reviewed directly from the reader data.

The attendance service for center managers currently only has a constructor that injects its repositories: the TSP manager, trainee and training service provider repositories, and probably also the raw attendance repository. No method turns raw reader punches into per-manager attendance rows. I'll add a method that takes an array of provider ids and a date. The caller may pass a date with a time of day, so I normalise it to midnight and query the half-open range from that day to the next. A plain range comparison works in the database query, where comparing `.Date` would not, and the upper bound stays exclusive so a punch on the following day is not counted.

To avoid one query per manager, I run two queries. The first loads the non-deleted managers of the given providers, including their trainee and provider so later use doesn't lazy-load, ordered by provider and then SortOrder. The second loads every punch whose TraineeId is one of those managers' ManagerId within the day. I group the punches in memory. For each manager, the earliest punch is the entry time and the latest is the out time. The status is Present if there is any punch and Absent if there is none. TotalHour is the truncated total hours and TotalMinute is the minute component. A manager with a single punch ends up with equal in and out times and zero worked time, but is still present. Rows are built as CenterManagerAttendance objects referencing the TspManager and are not saved, since this is only a view. The new code needs the System, collections, LINQ and System.Data.Entity namespaces for Include.

The test should pin down several things. Only managers of the requested providers appear, in order, and a manager of another provider is excluded even if that manager has punches. A next-day punch is ignored. The first and last punches set the times, so 09:00 to 17:30 gives 8 hours and 30 minutes. A manager with no punches comes out absent with a null entry time.